In the built race scenes, every rival's portrait picture is visible from the start. The HUD scripts only ever switch on the portrait that belongs to each rival, so the other portrait variants never get hidden. Every rival slot ends up showing all of them stacked on top of each other. Only each rival's own portrait should appear.

The Hud helper in RaceScenes makes every picture that KartGUIController, OnlineKartGUIController and the race controllers look up by name. For each rival index it builds a portrait per name in the portraits array, and Build.Hud leaves each one enabled. The HUD scripts only turn on the portrait of the rival's character. None of them turns the rest off. So the wrong portraits stay visible, and a test that checks which portrait shows would find several.

The simplest fix is to disable each portrait as it is created. Build.Hud returns a component that has an enabled flag, so I set enabled to false on that. I leave the points, lives, HP and cooldown pictures alone, because they are managed differently. I also update the method comment to say that portraits start hidden. A test should build a race and check that, for each rival, only its own character's portrait is enabled and the others stay disabled. It should cover both the offline and the online HUD.